When a club loses a Euroleague preliminary match, it leaves the competition only in memory. After the game is saved and reloaded, that club is back in the Euroleague, because the stored list of entrants for the season still includes it. The loser should stay eliminated across a reload, so that the reloaded competition holds only the clubs still in it. Otherwise the season-regular draw and later rounds can work from a wrong list of teams.

Today FinMatchPreliminaire opens connev, looks up the Euroleague championship by id_euroleague, and removes the loser from champ.ListEquipes. After that it reads the preliminary match to find the tour and series and queries DYN_euroleague_preliminaire for the next-round match. That removal only changes the in-memory object. The entrants for the season are stored in DYN_qualifie_coupe_europe, and a reload probably rebuilds ListEquipes from that table. So the loser comes back.

The fix is to delete the loser's row from DYN_qualifie_coupe_europe at the same moment it leaves the list. The delete keys on coupe_id equal to id_euroleague, id_equipe equal to the loser, and annee equal to Calculs.GetAnneeDebut(), so it does not touch other cups or seasons. I reuse the already open connev rather than go through EF, since the surrounding code already uses raw SqlCe commands here.

Two edge cases need thought. First, the entrant rows are written through EF, so I need to confirm the delete doesn't clash with a context that still holds them; that still needs a look. Second, the existing cmd variable for the next-round SELECT is now declared earlier, so later code has to assign to it instead of declaring it again. The doc comment should say that a reloaded game repeats the elimination.

The test should create the calendar and then invoke FinMatchPreliminaire by reflection on a tour-0 match, with one entrant as winner and another as loser. It then reloads through MemoireService.ChargerChampionnats and checks that championship 47 holds exactly the entrants minus the loser.